When the weapon screen opens without a specific weapon, it is not refreshed, so what it shows can be stale from an earlier visit. It should keep the weapon it is on and redraw it, so the model, parts and fragment missions agree.

Today WeaponState's entry coroutine calls WeaponGoList.Goto only when the first message is a WeaponInfo. When it isn't, the list is left alone, but PartFragAdapter.Reset still runs. The weapon view is probably not brought back into a known state, for example after part buttons have changed currentPart or after the screen was away for a while. Then the fragment missions may be rebuilt against a view that Goto never refreshed. I want both cases to go through Goto. With no WeaponInfo, the index is the list's own currentIndex, so the screen keeps its weapon but gets a full redraw. I prefer this to a separate refresh method because Goto already does the work. I need to check that currentIndex is readable from here.

If the message is missing, or is not a WeaponInfo, the cast gives null and the current index is used. A passed weapon still goes through IndexOf exactly as before. Reset stays after Goto, so the missions are built from the refreshed state. A test should change weapon or part, reopen the screen with no message, and check that the same weapon shows with a matching fragment mission list.